In the Android picker renderer and the date picker renderer, the local that holds the native control is named autoCompleteTextView, but it holds an EditText. The misleading name makes the code harder to read and maintain. It should be renamed to match what it actually holds, with no change in behaviour.

Right now OnElementChanged casts Control to EditText and stores the result in a local called autoCompleteTextView. The name probably goes back to a different control type and no longer fits. Someone reading it could assume an AutoCompleteTextView and look for autocomplete behaviour that isn't there. The date picker renderer has the same local with the same name, so I'll rename both to editText to keep the two renderers consistent. The cast type stays EditText.

This is only a rename. The null check, the early return for elements that aren't BindablePicker or CustomDatePicker, the SetTextSize call in sp from element.FontSize, and the picker's SetHintTextColor using its own TextColors all stay exactly as they are. Nothing outside these methods uses the local, so no other code needs to change. A test has little to check beyond confirming that a BindablePicker still gets its font size and hint colour applied, and a CustomDatePicker still gets its size.